The Solitaire rules helpers carry Japanese XML doc comments that restate what the one-line expressions already say, such as CanPutOnInTableau and CanPutOnInFoundation. As part of a wider tidy-up of the codebase, these should go. Rule behaviour must stay exactly the same.

CanPutOnInTableau returns true when the two cards differ in Color and src's Rank is exactly one below target's. CanPutOnInFoundation requires the same Suit and relies on target.IsUpperRank(src). Each has a Japanese summary block that only paraphrases that expression. This is part of a broader cleanup: the same kind of redundant summaries are coming off CardLoc and IsEmptyingTableauMoveExceptK, and some debug ToString overrides are being dropped elsewhere. I'll delete the summaries here and leave both expression bodies untouched, rather than rewording the comments, since the names and bodies are already short and self-describing.

The one nuance the foundation comment carried, that the rank goes one higher, is now only in IsUpperRank's own definition, which probably deserves a quick look to be sure it is clear enough alone. No behaviour changes, so existing rule tests should pass unchanged. If coverage is thin, a test worth pinning down is that tableau placement rejects same-color or non-adjacent ranks.